The elliptic-curve point class and the code around it use short, unclear names. The point's coordinate fields share names with the constructor parameters, and callers reach the coordinates through accessors like a() and X(). We want the coordinate storage and its uses to say plainly that they hold affine X and Y, with behaviour unchanged, so the EC key handling is easier to read and review.

EcPoint keeps its coordinates in two private fields named x and y. The public constructor takes parameters with the same names, so it has to write this.x and this.y. AffineX() and AffineY() just return those fields. Equals and GetHashCode also read them directly, and the Infinity singleton sets both to null. Nothing is broken. The issue is the short names. A bare x inside a method could mean a field or a parameter, and nothing says the value is an affine coordinate. I will rename the fields to spell out "affine". I will keep the constructor's parameter names, its null check and its message exactly as they are. Equals and GetHashCode will only change the field names they read, so they keep the same expressions.

I am keeping a() as an alias for now, since other callers probably still use it. The certificate key code that builds publicX and publicY will call AffineX() and AffineY() directly. The same clean-up runs through the other files, where ObjectList and text-buffer calls get readable names. A test should check that:
- the constructor still rejects a null x or y;
- the accessors return exactly the values passed in;
- two points with equal coordinates are equal;
- Infinity still compares equal to itself.